The method in Helpers that maps a species name onto the representative name of its alias group keeps its running result in a local called `tj`. The name says nothing about what the variable holds, so anyone reading the method has to trace every branch to work out that it is the normalized name. I'd like the local to have a descriptive name that says what it holds. The method's behaviour must stay exactly the same: the same groups, the same order of tests, the same return values, and null still comes back as null.

Right now the method copies `specieName` into a local `tj`. It then runs a chain of if/else-if branches, each comparing the input against entries fetched from `StringTable` through calls like `DecodedString11()`. When a branch matches, it overwrites `tj` with that group's first entry, and at the end it returns `tj`. The comments already explain the idea: return the representative name of the matching group, or return the input untouched. Even so, the variable's name gives the reader no help. `tj` is unclear, and it is the one thing every branch writes to, so this is where a good name matters most.

I'm renaming it to `normalizedName` and changing nothing else. It is worth noticing some oddities in the conditions. Several branches compare against the same table entry twice, for example `DecodedString11()` appears twice in a row. The comments also note that a string listed in two groups would map to the earlier group. It is tempting to remove the duplicate comparisons or turn the chain into a dictionary lookup. I'm not doing that here. A lookup table could quietly change which group wins when an alias overlaps, and it could change how null is handled, which the comment says falls through because null never equals a table entry. A pure rename keeps the order of tests and the fallback exactly as they are.

Because the variable is local, nothing outside the method refers to it, so no other code needs to change. The comments mention the result and ClassifyName but not the old name, so they can stay as they are. A test should check that behaviour is unchanged. An alias from each group should come back as that group's first entry. An unknown string should come back unchanged. A null input should come back as null. These tests compare against the values `StringTable` returns rather than literal strings.